Two EPUB authoring tests, EpubAuthoring_ClosesAnUnclosedStyledFragment and EpubAuthoring_ReadsATagWhoseAttributeValueHasASpace, each repeat the same steps word for word. Each makes a destination in a new folder, opens a VelvevioHtml2EpubAuthoring project, adds one level-1 section, closes the project and loads the h1 back. The only difference is the section's value and what is asserted. Collapse the repetition so each test reads as its input and its expectations. More heading cases can then be added cheaply, and the tests must still check the same things.

Right now each of the two tests builds a c1.xhtml path under Books.NewFolder(). Each creates a VelvevioHtml2EpubAuthoring whose Info holds a ConvertInfo with an empty ContentInfo. Each asserts that OpenProject, AddSectionElement (level 1, section id "s1") and CloseProject return true, then loads the file and takes the single h1 among its descendants. The setup is identical and only the Value string differs. The first test goes on to read the h1's span child. The second checks the h1's text directly.

I'll pull the shared steps into a private static helper that takes the section value and returns the h1 XElement. It returns the element itself, not its text, because the unclosed-fragment test has to walk into the span and its nested em_1 span. Returning a string would make that test fall back to doing its own setup. I'll keep the Assert.True calls inside the helper so a failed open, add or close still fails the test that called it at the step that broke. Each call still gets a fresh folder from Books.NewFolder(), so the two tests stay independent. Keeping the .Single() on the h1 lookup also keeps the guard that exactly one h1 is written.

No production code changes, and nothing outside this test class should need touching. The tests should pin down exactly what they do now. The unclosed SPAN case yields a span whose text is "Chapter one", with exactly one em_1 child reading "one". The heading "Chapter <B>one</B> <FONT face=\"Times New Roman\">two</FONT>" yields the h1 text "Chapter one two". That shows the quoted attribute value with a space is parsed as one tag. A short comment on the helper will say it returns the h1 written for a level-1 section.